When a robot is dismantled, or refreshed during dismantling, the session tracker is fully wiped. Only its copied cube data should be despawned. Resetting more state than needed can lose tracked session information that other parts of the game still rely on after a dismantle or refresh.

Today DismantleRobotCommand has two paths, the refresh path and the dismantle path. Both call Robots.ClearPendingAmount() and then SessionTracker.Reset() before they build and send their request. The comment says the tracker is cleared before the request so that it is cleared even if the request fails. What dismantling actually needs is to drop the copied cubes the tracker holds. A full Reset is broader than that and probably throws away session state that should survive. I'm replacing the call in both places with a narrower DespawnCubesCopy operation, which probably has to be added to the session tracker class. I keep it in the same spot, before the request, so the ordering still holds when a request fails.

Other callers of Reset need a look, to decide whether they want the full wipe or only the despawn. The existing comment about "cleared" may need rewording. A test should check that both paths call DespawnCubesCopy and not Reset. It should also check that this happens even when the refresh or dismantle request fails, and that the other tracker state remains intact afterwards.